The only test of seed mixing today calls InvenInterface.RunMix(410, 411, 412) straight from code. It never touches the magic tree page a player actually uses, so a break in the recipe tab's shake button, in the mix tab's seed picking, or in the illustrated book's follow-up can go unnoticed. I want seed mixing covered the way a player drives it. The shake from a recipe should mix that recipe's three seeds. A second mix should come from three seeds picked by hand in the mix tab. Each resulting tree should appear in the illustrated book, and the inventory, mix list and seed slots should all be updated afterwards.

The current test ThreeSeedsAreMixedIntoAMagicTree checks three things: the ReqRunMix payload ("seed1=410 seed2=411 seed3=412"), the MagicsInventory.Blocked flag, and the resulting budgets. It enters through InvenInterface.RunMix, so none of the MagicTreeUICallbacks wiring runs. I am replacing it with a test that starts at OpenMagicTree() and clicks buttons. The server-logic asserts remain valid checks, so I am keeping them, but they now sit behind real UI actions. I am also switching the inventory reply to the Magics helper, since the raw JSON blob is noisy.

The test needs two mixes, one from recipeTabCallbacks.shakeBtn and one from mix_tabButton followed by shakeButton. Doing both off a single inventory means each seed needs enough stock. I am giving 410 and 411 two each and 412 three. After two mixes that leaves 410 at 0 and 412 at 1, and 420 reaches a budget of 2. I am also dropping the check on MagicsInventory.Blocked. Waiting on InputDataManagerReal.instance.IsBlocked together with the 420 budget is what a player would experience, and it makes sure the UI has released input before the next click. After the first mix I assert that illtab_callbacks.currentSelectedMagictree_ shows 420, which pins the illustrated-book follow-up.

In the mix tab I click the mainBtn of the first three mix_list entries. I then check that seedLinkers hold 410, 411 and 412 in that order, so selection order maps to slot order. After the second shake the test should pin four things. Exactly two ReqRunMix requests went out. mix_list has shrunk to one entry, because only 412 still has stock. The first seed slot is cleared. The seed budgets leave 410 at 0 and 412 at 1. Before relying on the mix_list.Count expectation, I still need to check how the list treats stacks of 412.